The player's simulated swipe does not behave like a real flick. Its final frame lifts the finger without any movement delta, so scripts that read the swipe from the Ended touch get nothing. The scene dump also shows only an Animator's current state. It hides any transition that is queued, so a test cannot see that a flip such as "next Down" has been scheduled. Swipes should end as a moving flick, and the dump should report the pending animator state when there is one.

Right now Swipe runs three frames: a Began touch at x,y, a Moved touch carrying deltaPosition dx,dy, and an Ended touch at the final position with no deltaPosition. Any script that takes the direction or speed of a swipe from the Ended phase sees a zero delta, so a flick never registers. The carousel and wheel code in the AR scene probably reads it that way. A real finger lifted mid-motion still reports its last delta, so I am giving the Ended touch the same deltaPosition as the Moved frame. I am not adding a fourth frame, because that would change the frame counts the tests rely on. Scripts that read the Moved phase keep working, since that frame stays as it is.

The component description for Animator prints only a.current.name and the off suffix. The new AR scene tests check that a flip queued before a target is lost shows up as "next Down" in the "show CarModel" output. So when a.next is not null, the description should append ", next " plus a.next.Value.name. When nothing is pending it should read exactly as before, so existing expected strings stay valid. The .Value access suggests next is a nullable struct, so the null check has to come first.

Tests should pin down two things. A swipe's Ended touch must carry the delta, so a flick-driven carousel or wheel actually moves. The Animator dump must contain "next Down" after a flip is tapped and the target is lost, and no "next" text when no transition is pending.